In the SecurityService methods that list users and groups, every branch loads a list into a local variable and then returns that variable on the next line. The names of these variables are also inconsistent: the group query results are named `users`, and some are named `all`. That makes the methods longer than they need to be and a little misleading when read. Please tidy these branches so each simply returns its query result. Behaviour must stay exactly the same: the same filters, the same includes and the same tenant scoping.

The user listing method and the group listing method in SecurityService each branch twice. The first branch decides between all rows and rows scoped to the caller's tenant. The second decides whether to eager-load roles through UserRoles or GroupRoles with ThenInclude(Role). Each of the four leaves awaits ToListAsync into a local variable, typed List<SecurityUser> or List<SecurityGroup>, and returns it on the next line. The locals do nothing. The group ones are even called `users`, which is confusing in a method about groups, so the cleanup is worth doing for readability alone.

The change I plan is to return the awaited expression directly in each leaf. Removing the whole if/else tree by composing the IQueryable conditionally would also be possible: start from the DbSet, add the Where when the caller is not global, and add the Include chain when includeRoles is set. That would be a bigger rewrite. The conditional Include with ThenInclude needs awkward typing, because IIncludableQueryable has to be assigned back to an IQueryable variable. The explanatory comments sit on specific branches, for example the note that users have no TenantIntId fallback and the note about the HasValue check for groups. Keeping the existing structure keeps those comments next to the code they describe, so I'm staying with the minimal edit.

Several details have to survive unchanged. The group predicate still matches either TenantId or, only when cg.User.TenantIntId.HasValue, TenantIntId. The user predicate still matches TenantId alone. Include(p => p.TenantInt) stays on both group branches, with or without roles. The return type should still agree with the method signatures, which probably return List<T> or an IEnumerable of it. The awaited ToListAsync gives the same List<T>, so no signature change is needed. I should still glance at the declarations to confirm that. Nothing else in the project should have to change, because the public surface is identical.

Tests for this belong to the existing behaviour. For a global caller, both methods should return every row. For a tenant-scoped caller, users should be filtered by TenantId only. Groups should also match on TenantIntId, but only when the caller has one. When includeRoles is true, the role navigations should be populated, and TenantInt should be loaded on groups in every case. If such tests already exist, they should pass untouched.